The round tests for practice holes check their visible outcomes, such as the power-up flag, coins spent, the hole advancing and the retire return to the main menu. They do not check whether the engine logged exceptions on the way. A test can pass while a MonoBehaviour throws in Awake or Update under the hole host, and those failures stay hidden. Each of these round tests should also require that no exceptions were recorded during the run. That way the hole host stays clean, and regressions in the game or the scaffolding show up at once.

Right now the RoundTests methods end on their behavioural asserts: the power-up applied and the use window gone, the bought product's count and the coins left, the retry count and the remaining power-ups, and the main menu back after a retire. Engine.Exceptions collects whatever the simulated scene throws, but these tests never look at it. Elsewhere the tutorial test only filters it for "Tutorial" because the hole host's blank art threw in its own Awakes. I now want a plain Assert.Empty(Engine.Exceptions) at the end of each round test. That is stricter than filtering by text, which would let unrelated throws pass unnoticed.

Making that assertion hold means the hole scaffolding has to stop producing noise. Probably the scene needs the cameras the player references (ballCamera, gameEndCamera, opponentOnly_IdleCamera), each with an AudioListener. The start banners also need to be built properly. The practice scorecard should exist whenever a hole scene is built, not only when a test asks for it. So the scene builder in HoleScene.NewWorld should create it along with the hole objects. The pause-menu part of the third test then stops calling HoleScene.PracticeScorecard() directly. Instead it reads the instance the manager holds, from Singleton<ScoreCardManager>.Instance's "practiceScorecard" field. That checks the card the game actually shows, not a second one the test made. The same exception check goes into the shot, par-keep and player-setup tests. Par-keep needs game.CourseIntroduction set, as the detail screen's member scene would leave it.

One edge case is ordering. The assertion must come after the final RunUntil in each test, so that exceptions thrown during scene loads or transitions are counted too. Another is that Engine.Exceptions is probably reset with each new world. That needs a look, because it decides whether a leftover from an earlier test could fail a later one. What the tests pin down is an empty list after the full flow, alongside the existing outcome checks.